In the effects area of the main form, a button that users read as a way to apply the current slide's effect settings to every slide does not do that. Its click is wired to the slide-decorations import handler, so pressing it starts an import instead of copying settings across the slideshow. The button should apply the current effect and display settings to all slides. Its field should also be named for that purpose, so the designer code says what the control actually does. Today, users who want uniform settings have to set each slide one by one.

In the designer's InitializeComponent, the button is the field resetEffectsButton. It is added to backgroundMusicGroup beside the size-mode, image-align and rotate controls, and it takes its text and layout from the "button4" resource key. Its Click is bound to btnImportSlideDecorations_Click. The field name suggests "reset effects" and the handler does an import, and neither matches what the control is meant to do, which is push the current settings onto every slide. The binding is the real fault. The name makes it worse, because anyone reading the designer code is misled twice.

I'll rename the field to applyToAllSlidesButton in this file and in the partial class declaration. I'll bind Click to a new btnApplyToAllSlides_Click handler, which goes in the form's code file. I won't reuse or change btnImportSlideDecorations_Click, since another control probably still relies on it and should keep its import behavior. I'll keep the resource key "button4" and the Name "button4" as they are, so the existing localized resources still supply the caption and layout across languages without editing the .resx files.

Other places still need a look. Any code-behind that references resetEffectsButton by that name must be updated. The new handler has to decide which properties to copy: effect, effect duration, size mode, image alignment, rotation, and possibly others. It must also handle an empty slide list, and the case where there is no current slide to copy from. A test should check that clicking the button gives every slide the chosen settings and does not start the decorations import. It should also check that nothing is changed when there are no slides.